In this mode the order-ticket grid (dgv_票) drops its 订单票ID and 仓库 columns, so actions on the selected ticket lose its key. The grid also never shows the order amount. The key should stay available and each ticket's amount should be visible.

In the branch that also hides panel_已收款, the form removes three columns from dgv_票 by name: 操作员, 仓库 and 订单票ID. Removing 订单票ID takes away the key the row handlers probably read, such as the double-click handler and the new keyboard handler the designer is wiring up. I will keep removing only 操作员 and leave the other two columns in place. A column the user should not see is better hidden in the designer than deleted at runtime. That also reduces the Columns.Remove by name calls that throw when a designer name changes. I still need to check whether 仓库 should be hidden there, since the select list has no warehouse field.

The query adds T1.订单金额 after 品种数. I need to confirm the grid has a column bound to that name so the value actually appears. A test should open the form in this branch without an exception and check that the amount fills in. It should also check that double-click and key handling can still read 订单票ID from the selected row.